In the sales item list, the "display all", "undisplay all" and "undisplay price all" buttons leave the wait splash screen open when the bulk operation throws. The error message then appears behind or alongside a splash that never closes, and the form looks hung. On failure the splash should close before the error is logged and shown.

Each of the three handlers, sbtnDisplayAll_Click, sbtnUnDisplayAll_Click and sbtnUnDisplayPriceAll_Click, probably opens a wait form through SplashScreenManager before running its bulk update. The catch block writes the error with WriteLog and _messageService.WriteLogError and then builds a frmOK dialog with ex.ToAllMessages(). Nothing in the catch closes the splash, so when an exception escapes, the wait form stays up over the error dialog. The success path probably closes it inside the try. I still need to check that.

The fix I'm going with is to call SplashScreenManager.CloseForm(false) as the first statement in each catch block, so the splash is gone before logging and before the dialog is shown. A finally block would also work, but the success path may already close the form and show its own message afterward. Moving the close into finally would change that ordering, so adding one line per catch is the smaller change. Passing false tells CloseForm not to throw if the splash is already closed. Before relying on it, I need to confirm that CloseForm does not throw when the exception happened before the splash was shown, because this call must not fail inside the catch. A test should force each handler to fail and assert that no splash form remains open and that the error dialog still appears.